Several test classes each keep their own copy of a helper that sets an e-info option inside the running site's domain: SalesSite, GatewaySettings and ServiceCallTests.SetOption. The copies are nearly identical but differ in what they return. There should be one shared way for tests to change a site option, so fixes to that setup happen once.

In this file, the private Option helper sends its call into the site's domain through SiteHost.Call, aimed at the SalesSite class at the bottom of the file. SalesSite.Option calls Portal.Begin, runs Globals.Configuration.SetOption with false, and returns the new value. Its finally block clears HttpContext.Current and closes the connection. Another sales test class also points at SalesSite. GatewaySettings repeats the same body but returns the old value, and ServiceCallTests has a third copy. Each copy repeats the begin and cleanup steps that SiteData already wraps in Run.

So I am adding one Option method to SiteData, built on Run. It returns the old value, because the gateway tests need that to restore the setting. Callers that ignore the result still work. Then I delete SalesSite and point both sales callers, the gateway test class and ServiceCallTests at SiteData. One thing still needs a look: whether any other test refers to SalesSite by name. It is probably worth a test that sets an option and checks that the previous value comes back.